At the first time step, vertical profile plots can put their points at the wrong elevations. Bottom and depth are taken from the results arrays whenever those arrays exist, but at time index 0 the result reads now return zero-filled arrays instead of initial conditions. The first time step should use each cell's stored bottom elevation and depth, and later time steps should keep using the results. This matters because profiles at the start of a run are the baseline users compare against, and zero depths collapse every layer onto one elevation.

Right now frmPlotVP picks the vertical position source in five places: the first-point surface elevation (in two spots), the per-layer midpoint elevation, the surface water-column handling when KC equals the cell's KL, and the layer loop that steps elev upward. Each one checks only whether m_depth (and usually m_bottom) is non-null. If they are, it uses the m_bottom and m_depth entries for the point, some scaled by DZCK. If not, it falls back to cell.BELV and cell.Depth. The comments say this is for progressive time steps.

The trouble is that being non-null no longer means the values are real. GetCellValues now treats timeIdx <= 0 like an out-of-range index and returns a zero-filled array of shape [3][cells][KC] instead of reading the output file. The depth and bottom arrays the plot holds at index 0 are probably filled this way, or left over from an earlier time. Either way, at the first index the plot would stack every layer at a bottom of zero with zero depth. So I also need to check the time position, not just whether the arrays exist.

I'll add m_manager.TimeIndex > 0 to each of the five conditions, including the isVarDep flag and the loop that only checks m_depth. That way all of them agree on which source to use. I could clear m_depth and m_bottom whenever the time moves to index 0 instead. But that depends on every update path resetting them, and stale arrays from a previous time would quietly win. Testing the manager's index at the point of use is local and hard to get wrong. I'll reword the midpoint comment to say the first index always uses the cell's stored values. The velocities themselves are not touched. At index 0 they will come back as zeros from GetCellValues, which matches the new comment in GetValues.

For tests, the existing test that plotted at time 1.0 and expected the file's index-0 velocities and depth no longer holds. It should move the main time control to the last output time, index 2, and plot at 3.0. It should then expect U(k, 2) on X and cell.BELV plus Depth(cell, 2) fractions of 1/6, 1/2 and 5/6 on Y. That pins down that later times use the result depths. A companion check at index 0 should expect elevations built from cell.BELV and cell.Depth.